The integration settings dialog forgets selections I never touched. When I open it, the "Startbank" list does not show the saved start bank, and just opening the dialog can change the start bank in the draft. Editing a MIDI mapping has the same problem: the Type list does not keep the mapping's current type, so changing only the note number and saving can also change the message type. Both lists should open on the stored value and keep it until the user picks something else, so saving the dialog never quietly changes settings.

Both lists are ComboBoxes bound through DataSource: the bank list to Draft.Banks, the type list to Enum.GetValues<MidiMessageType>(). In both cases the code sets SelectedItem right after binding, while the control is not yet on a form and so has no BindingContext. The selection then has nothing to stick to. When the control is parented and inherits the form's BindingContext, the currency manager is created fresh and the position moves back to the first item. For the bank list that also fires SelectedIndexChanged, and the handler writes the first bank's Id into Draft.StartBankId. For the type list, the editor dialog probably opens on the first enum value, and pressing save stores that type.

I can give each ComboBox its own BindingContext before DataSource is set. The list then binds at once, the SelectedItem assignment holds, and joining the form no longer resets the position. In the Edit object initializer, BindingContext has to come before DataSource because initializers assign in order. I could instead fill Items directly or set the selection in a Load or Shown handler. Items would drop the binding to Draft.Banks, and a deferred selection would spread the setup over more places. Setting the context early keeps each control's setup in one spot.

The fallback to Draft.Banks[0] when StartBankId matches no bank stays, and so does the rule that Banks must not be empty. I'll update the comment to say why the selection now holds. Tests should show the dialog with a profile whose start bank is not the first one. They should check that the "Name" combo shows that bank and that Draft.StartBankId is unchanged. For MIDI, a test can edit a ControlChange mapping, change only the number, save, and check that Type and Value come back unchanged.